The Xoc Dia game scripts use two brace styles. Some classes and methods put the opening brace on its own line, others keep it on the same line. The scripts should follow one convention: the opening brace on the same line as the declaration. Behaviour must stay exactly the same. This makes the code easier to read and review.

In TccPlayer, the methods Reset, showZen, showCoin and refresh each put the opening brace on its own line. The dish controller and the bet slot script do the same for their class declarations, their methods and the SlotOwnerName property. My goal is to move every such brace up onto the declaration line, which is the style I'm settling on for these game scripts. I'm only reformatting. The method bodies stay untouched: for example, Reset zeroes ZenBet, GoldBet, TempBetZen and TempBetGold and then calls refresh, and refresh still chooses "zen" or "gold" and subtracts the bet and the temp bet from the balance being shown.

I'm not moving the braces of single-line get/set accessors, because they are already compact. The risk in a pass like this is an accidental edit to a body or a dropped brace. No test is needed for behaviour. I'll make sure the project compiles and that a diff of each file, ignoring whitespace, shows only moved braces. The other scripts in the game probably need the same treatment, so I'll check them too.